The detected-devices toast currently has a single concrete view model class. We need its shared behaviour, including the identification-request properties and the logging name, to live in a common base so that more than one detected-devices view can use it. The per-device toast view model in this namespace still refers to the old concrete class name: in its log prefix, and in the property names it passes when forcing change notifications. It should refer to the shared base instead, so that logging and notifications stay correct for every variant and nothing depends on one specific subclass.

Right now the device item view model in the Toast view models namespace takes its strings from `nameof(DetectedDevicesViewModel)`. It uses that as the prefix of every log line, written at Info when `logAtInfoLevel` is set and at Debug otherwise. It also calls `_detectedDevicesViewModel.ForcePropertyChange` with `nameof(DetectedDevicesViewModel.IsUnsupportedDeviceRequestingIdentification)` or `nameof(DetectedDevicesViewModel.IsPowerCycleRequiredDeviceRequestingIdentification)`. Which one depends on whether `DiscoveryStatus` is `Incompatible` or `UpdateFitting`. It does this both when `IsRequestingVisualIdentification` becomes true and when it is cleared again, just before the timer stops. The shared members are moving into `DetectedDevicesViewModelBase`, so these references have to follow them.

I am switching each `nameof` to name `DetectedDevicesViewModelBase`. An alternative would be to hard-code the property name strings, but `nameof` keeps the compile-time check if the properties are ever renamed. `nameof` only produces the member name, so the strings passed to `ForcePropertyChange` stay exactly the same. Bindings on the two identification properties should therefore keep working. The log prefix does change text, from "DetectedDevicesViewModel:" to "DetectedDevicesViewModelBase:". That is a small visible difference for anyone who searches logs. It is acceptable because the message then names the class that actually owns the behaviour. The type of the `_detectedDevicesViewModel` field probably needs to become the base class as well, or at least something assignable from it. I still need to check where that field is declared and how it is constructed. I also need to confirm that `ForcePropertyChange` and both identification properties really live on the base.

Elsewhere, the class gets split into the base and its concrete subclasses. Any other `nameof(DetectedDevicesViewModel...)` uses and DI registrations need the same look. A test should pin down two things. Setting and clearing visual identification on an `Incompatible` device should raise PropertyChanged for `IsUnsupportedDeviceRequestingIdentification` on the parent. On an `UpdateFitting` device it should raise PropertyChanged for `IsPowerCycleRequiredDeviceRequestingIdentification`. Other statuses should raise neither.